The listup report window cannot be opened where WPF is not installed, such as under Mono. The designer code builds the WinForms-to-WPF host controls for the condition view and the record form view unconditionally, so constructing the form fails before anything is shown. The report window should still open and offer its WinForms features (record grid, column settings, non-XPS exports). Where WPF is missing, the two WPF views should simply stay empty.

Right now InitializeComponent constructs both conditionElementHost and recordFormViewElementHost directly as System.Windows.Forms.Integration.ElementHost and then sets Child = null on each. That hard reference to the integration assembly is what breaks form creation on a runtime without WPF. The other partial file is already being reworked: the fields become plain Control, landscape/portrait is carried as a bool instead of PageOrientation, and the controller setup moves behind initializeElementHostController. There is also a static isWpfAvailable check that probes whether WindowsFormsIntegration can load. So in the designer file I route both constructions through a factory, createElementHost(). It returns an ElementHost only when WPF is available and a plain panel otherwise. I also drop the two Child = null assignments, because Child is not a member of Control and the default is null anyway.

The remaining designer property sets (BackColor, MinimumSize, Name, ApplyResources) are all valid on Control, so they stay as they are. One risk is the JIT. If the factory's body mentions ElementHost in the same method that does the check, it can still fail, so the construction probably needs its own non-inlined method. That needs a look. The designer may also regenerate the old lines, so the factory call should be noted. A test should confirm that the form constructs and shows records without WPF, with both hosts as non-ElementHost controls. With WPF present, the hosts should still be ElementHosts and the condition view should be populated.